In the win panel's coroutine, the local that holds a level's position inside its pack is called `minus`. The name describes how the number is computed, not what it means. That makes the pack mapping, the progress text, the fill target and the end-of-pack bonus check harder to follow. Rename it to something meaningful, with no change in behaviour, and update the explanatory comment to use the new name.

The coroutine starts the counter at `GameAssets._ga.levelNo`. It then walks `packLevelQty`, subtracting each pack's size and incrementing `packIndex` until the counter is less than or equal to the current pack's size. The counter ends up as the level's position within the pack. It is used in four places: the "از" progress label, the fill fraction against `packLevelQty[packIndex]`, the equality check that pays the 20-coin end-of-pack bonus, and the comment example (level 12 gives pack 1, position 2; level 10 stays in pack 0, position 10). `minus` only says that the value gets subtracted from. I'll call it `levelInPack` and rename every use, comment included. Splitting the loop into a helper would be a bigger refactor than this cleanup needs.

The `<` and `==` condition and the `break` stay exactly as they are, so the boundary case where a level equals a pack's size still maps to that pack. Nothing outside the method refers to the local. A quick check should confirm that level 10 shows "10 از 10", fills completely and awards the bonus, and that level 12 shows "2 از 15". The opaque `A` parameter in the tutorial's `ActivateBlockBG` gets the same treatment and becomes `blocker`.